The shadow (arena) message code still uses its own local enum to pick the reply option numbers it listens for. Its skill refresh step also raises skill events under their own separate IDs. The rest of the client (skill, death/relive and the main player's skill component) now uses one shared set of protocol command constants and entity/global event IDs. This file should match it, so shadow replies keep reaching their handlers. The slot list, skill list and quality level-up request should reach whatever now listens under the shared entity event IDs, in the same order as before.

Right now the message holder registers seven handlers under the SHADOW_CLIENTCMD first number. Each one picks its option by casting a ShadowCmdOptionNumber member to int, for example CMD_RET_REQUEST_FIGHT_SHADOW and CMD_RET_TIMESLIMIT_SHADOW. Further down, after building the two refresh commands, it calls skillComp.TriggerEvent with Event_SkillSystem.ReqAllSkillProgress, then RefreshSkillSkillClientCmd, then ReqQualityLevelUpInfo. The quality one carries a null payload and, per the comment, must go last.

The need comes from the rest of the client moving to shared definitions. The skill message holder registers with skill_command constants, and death/relive uses death_relive_command. MainPlayerSkillComponent subscribes with (int)EntityEvent.OnRefreshSkillSkillClientCmd and (int)EntityEvent.OnRefreshSkillSlotClientCmd, and its OnRefreshSkillSlotClient is bound to the second one. If this file keeps raising Event_SkillSystem IDs, those events probably land under numbers nobody listens to any more. Then the shadow fight's skill slots and skill list never get filled. Keeping the old local shadow enum also leaves two sources of truth for the wire option numbers.

So I'll switch the seven registrations to the matching shadow_command *_SHADOWCMD_S constants. These are the server-to-client replies, following the same _S suffix convention the skill and death/relive files use. The three triggers become (int)EntityEvent.OnRefreshSkillSlotClientCmd, OnRefreshSkillSkillClientCmd and OnReqQualityLevelUpInfo. The mapping from ReqAllSkillProgress to OnRefreshSkillSlotClientCmd follows from the payload: refreshSkill1Cmd is the slot command, and the skill component treats that event as a slot refresh. I could keep the old enums and remap their values to agree with the new ones. That would leave duplicate definitions that drift, which is exactly what the other files are moving away from, so I'd rather use the shared names directly.

A few things need care. The numeric values of the shadow_command constants have to equal the option numbers the server actually sends. Otherwise every handler silently stops firing, so I'll compare them against the old ShadowCmdOptionNumber values. The constant type also has to fit RegisterCommandHandler's third parameter; the old code cast to int, and the other files pass the new constants without a cast. For events, I need to confirm some component now subscribes to EntityEvent.OnReqQualityLevelUpInfo. That probably used to be keyed off Event_SkillSystem, and its listener may still need migrating. The trigger order and the null payload stay as they are. The num/skill_pro length rule for refreshSkill2Cmd is untouched.

Elsewhere, any remaining references to ShadowCmdOptionNumber and Event_SkillSystem need checking. That includes listeners in UI code that might still register on the old skill-system IDs, and any code that sends shadow requests with the old enum. Once nothing uses the old enums they can go, but I'll only remove them after a project-wide search.

A test should pin down that each of the seven shadow replies, with a given option number, dispatches to its intended handler, and that no option is registered twice. For the refresh path, it should check that a subscriber on the three EntityEvent IDs receives them in order: slot command, skill command with num equal to skill_pro's length, then the null quality request. It should also check that MainPlayerSkillComponent's slot and skill refresh handlers actually run.